Searches stop after a fixed number of result pages, set by the form's CallaTiaMaxPage setting, so hits beyond that cap in a large catalogue never show up. The page cap should go, and the test suite should stop asserting that searches get truncated.

Today SearchTests has a fact, MaxPagesBoundsTheSearch. It builds a catalogue of 50 files named PHOTO1.TXT to PHOTO50.TXT, saves it as MANY.CDX, and sets CallaTiaMaxPage to 2 on the main form. It then searches " All Files" for "photo". It asserts that Results2.html holds 20 hits and that Results3.html is never written next to Application.StartupPath. That test pins the cap as intended behaviour. Once the cap is dropped, it either fails because a third page is written, or it no longer compiles because the property is gone.

I am deleting the test rather than rewriting it to expect more pages. Its whole purpose is the limit itself. The other tests, such as StopEndsARunningSearch, still cover paging and stopping. I still need to check that nothing else in the tests or the form sets CallaTiaMaxPage. Whether a new test should check that all 50 hits spread across pages is a separate question.